The tablet VOD playback page doesn't compile. Its partial class puts the XamlCompilation attribute on more than one piece. Its DRM prompt calls pass one argument, and that no longer matches how the prompt is called elsewhere. The project needs to build cleanly again so the tablet video-on-demand screens can ship. Behaviour of the DRM prompt must stay the same.

PlayVODTabletView is split across several partial files. This piece repeats the [XamlCompilation(XamlCompilationOptions.Compile)] attribute that the class's main piece already carries, and a duplicate attribute breaks compilation. The same clash shows up in TrailersTabletView, VODListTabletView, VODVideoPage and others. I'll handle it the same way in each: wrap the extra attribute in an ORIGINAL_DUPLICATE guard and leave a short comment naming where it lives. That keeps the line visible rather than deleting it.

The other problem is the calls to drm.openGenericPrompt with a single bool. A sibling tablet view already calls openGenericPrompt(false, false), so the method probably takes two bools now. I'll pass false as the second argument in all four call sites here, keeping the first argument as it is (true in the three after checkDrmStatus, false in the busy-indicator branch). I still need to check what that second parameter means, to be sure false matches the old behaviour. The sensible test is that the project builds and that the DRM prompt still opens in each of those branches.